The gift handling code compares gift types against bare numbers: 103 for the VIP level gift list and 122 for the consecutive-login gift list. These should use the named protocol gift-type values so readers know what each check means and the checks stay correct if the values change.

Right now the handler walks data.list twice. The first pass picks out the entry whose type equals 103 and passes its active_list and taken_list to VipGiftActive_List and VipGiftTaken_List. The second pass looks for type 122 and fills SeriesLoginGiftData from it. Nothing breaks today. The problem is that 103 and 122 carry no meaning on their own, and they would quietly go wrong if the protocol numbering moved. The same cleanup is happening for chat types and tip types in other files, where ProtoCmd.ChatType_Client and TipsCustomType members replace literals.

I plan to compare against ProtoCmd.GiftType.EGT_VIPLVE and ProtoCmd.GiftType.LoginDay, each cast to uint because the type field is compared as an unsigned number. I still need to check that those two enum members really equal 103 and 122. If they don't, the behaviour changes. A test should confirm that VIP-level and login-day entries are still routed exactly as before.